The option form code is cluttered with single-use temporaries. A value is read into a short-lived local and then handed straight to a property, a return, or a constructor. Examples are the relative-path helper, the file-dialog FileName setup, and the STDOUT-args button handler. This makes the code longer and harder to read. I want these spots tightened up with no change in behaviour.

Right now several places store a value in a local only to use it once on the next line. The relative-path helper builds `ret` from `MakeRelativeUri` with '/' turned into '\' and then returns it. Both file-dialog setups compute `fn = Path.GetFileName(fp)` and then assign it to `ofd.FileName`. `ButtonSTDOUTArgs_Click` copies `Ope.ExecSTDOUTArgs` into `args` before passing it to `InputSTDOUTArgForm`. Each of these locals is used exactly once. Inlining them keeps the same expressions, evaluated in the same order, so behaviour stays as it is. I'm leaving alone any locals that are used more than once or that branch on null checks, because inlining those would repeat calls or make conditions harder to read.

The same cleanup belongs in the sibling form that loads options into text boxes, and it has the same kind of single-use `Ope.GetOption` temporaries. There I have to keep the `?? 60000` fallback and the CRLF normalisation chain exactly as they are. No new tests are needed. Existing behaviour is what should be pinned down: the relative path still comes back with backslashes, the dialog still preselects the same file name, and the arguments form still receives the current `ExecSTDOUTArgs`.